In Create_Buttons, when a level-list menu (type 3 or 7) has a level prefab but the page's level names have not downloaded yet, the method returns early with number_of_buttons still at an enormous placeholder. The count should only change once real level names exist.

Today, when menu_type is 3 or 7 and button_level is set, the method swaps the prefab and immediately sets number_of_buttons to int.MaxValue, planning to trim it to the page length later. If Explore_Manager.levelNames[page] is still null, it returns right after that, and the field is left at int.MaxValue. Whatever reads number_of_buttons next is probably exposed to a near-endless loop. When the names are present, the trimmed result is already correct; only the early-return path leaves a bad count.

I'll drop the sentinel and do all the level-list logic after the null check. There I pick button_level as the prefab when it is set, and set the count to the page length either when button_level is set or when the page is shorter than the current count. Only after that do I return if the prefab is still null. The plain explore grid, which has no button_level, keeps its current cap. A test should check that a null page leaves number_of_buttons unchanged. It should also check that a loaded page gives the full length with button_level, and min(count, length) without it.